The tool options dialog names its checked list of online-help choices `listviewButton`. The name is wrong twice over: the control is neither a list view nor a button. Anyone reading the dialog code, or a test that reaches the control by its field name, is misled about what the control is. I want the field to have a name that says it is a checked list of options. The dialog must behave exactly as it does now: it loads the "toolValue" setting into the checkbox and saves it back on OK. The tests that drive the dialog must keep working.

The dialog holds a `Sky.Tax.UIControls.CheckedListBox` with one item, "在线帮助", placed under a label that asks which online help to use. In `frmToolOption_Load` the first item is checked when `AppSettings.GetConfigValue("toolValue")` equals "1". The OK handler loops over every item. For each one it writes "1" or "0" to "toolValue" through `PropertyConfig.ReplaceAppSettingValue`, depending on `GetItemChecked`. None of that is wrong. The problem is that the field is called `listviewButton` and its designer `Name` is also "listviewButton". The name suggests a ListView or a Button, which hides what the control really is.

The fix is a pure rename to `checkedListBox_Options`. It follows the type-prefix, underscore, purpose pattern that matches the other renames I'm making in this pass, such as `dataGridView_YDDM` and `skyButton_Close`. I could instead leave the field name alone and change only the designer `Name` string. That would leave the misleading identifier in the code, which is the part people actually read. So I change both the field and the `Name` property together, which keeps reflection-based lookups consistent with the field.

The rename has to reach every use in this file. That means the field declaration and the construction in `InitializeComponent`. It also means the designer comment header and each property assignment (`CheckOnClick`, `Items.AddRange`, `Location`, `Name`, `Size`, `TabIndex`). It includes the `skyGroupBox.Controls.Add` call, the `SetItemChecked` call in the load handler, and both the `Items.Count` bound and the `GetItemChecked` call in the OK loop. Layout values, item text and tab order all stay as they are, so the form looks the same.

Outside this file, the dialog test fetches the control through `Field<...>(form, "listviewButton")`. That lookup works by reflection, so the compiler will not catch it if I miss it. It must become "checkedListBox_Options", or the test fails at runtime. I should also search the project for any other string reference to "listviewButton", such as resources or other reflective access, before calling this done. A .resx keyed on the old name would probably be the most likely place, and it still needs a look.

The existing test already pins down the behaviour that matters. It checks the first item and calls `btnOK_Click`, then asserts that "toolValue" is "1" and the form is disposed. It then reopens the dialog, unchecks the item, and asserts "0". Once its field name is updated, that test confirms the rename preserved both the save path and the lookup by name. No new test is needed, since the change adds no behaviour.